Loading the content of an item that was saved without a stream fails today. Its content column is NULL, and casting that value to a byte array throws before anything is written. Such items should load as empty content instead of raising an error, so callers can handle them normally.

In both loading paths that run Sql_LoadQueryFromItem, the loop over the reader casts reader.GetValue(0) straight to byte[]. When the content column is NULL, GetValue returns DBNull, so the cast throws an InvalidCastException. The existing comment already admits that a NULL content column makes the write fail. That case is a legitimate state, an item saved without a stream, so I want it to read as zero bytes. I'll check IsDBNull(0) and use an empty array in that case. I prefer this to changing the SQL with ISNULL or COALESCE, because the query is shared and the fix belongs where the value is read.

The same cast appears in two methods, so I'll change both and update the comment. The other behaviour stays as it is. With several rows, the last one read still wins. With no row at all, fileAsBytes is never set and the later write still fails. A test should save an item with a NULL content column and check that both loaders return empty content without throwing. Another should confirm that non-null content still comes back byte-for-byte.